The rotation-taking wrappers in the PDF bindings use a second rotation enum, `evviria.common.Rotation2`, alongside the ordinary `Rotation`. Callers end up casting between the two types. `ReflowPage2.GetDisplayMatrix` and its sibling wrappers should accept and return the single shared `evviria.common.Rotation` type, so rotation values can be passed straight through.

`ReflowPage2.GetDisplayMatrix` takes an `evviria.common.Rotation2` and casts it to int before handing it to `PDFModulePINVOKE.ReflowPage_GetDisplayMatrix`. The native side only ever sees that integer. Switching the parameter to `evviria.common.Rotation` therefore changes only the managed type, as long as `Rotation`'s underlying values match `Rotation2`'s, and I still need to confirm that they do. I'm keeping the int cast rather than adding a conversion helper. That matches how every other wrapper passes enums across P/Invoke.

This can't be done in this file alone. `PdfPage` Get/SetRotation and its `GetDisplayMatrix`, `TextPage2.GetBaselineRotation`, `PSI2.ConvertToPDFAnnot`, `PageBasicInfo2` and the widget/screen annotation rotation accessors all need the same swap. Otherwise callers would still have to juggle both types. After that, any remaining uses of `Rotation2` need a look. A test should build a display matrix for each rotation value and check that the result is unchanged from before.